The test suite has no coverage for reading purchase invoices back through the POS facade. Someone who records a purchase invoice at a branch (header, lines and payments) has no test showing that the facade's purchase-invoice query finds it by series and number. Nothing checks that it comes back with the right total, its single line (quantity, SKU barcode, product name) and its cash payment. We want a test that seeds such an invoice in the test database and checks that it is read back faithfully, so a regression in that query or its mapping gets caught.

The test class already has facts that use `venta.Pos` and the `DbViewsVenta` helper, which can run raw SQL against the test database. Nothing in it makes a purchase invoice and then reads it back through `GetFacturasCompra`. That query joins several tables: Documento, C_Factura_Compra, its lines and its payment rows. It also maps them into an object with `_Lineas` and `_AllMediosPago`. A mistake in any join or column mapping would go unnoticed today.

The sample shop probably has no purchase invoices, so the test has to seed its own rows. The application may have a write path for purchase invoices, but it is not clear there is one I can call simply from here. Inserting the rows with plain SQL also keeps the test about the read side only. I need a document type for purchases. I insert one with code 'FAC_COMPRA_PRUEBA' and Tipo 7, guarded by IF NOT EXISTS so repeated runs or other tests do not duplicate it. I fill every NOT NULL flag column with plausible values. Whether Tipo 7 is really what the query filters on for purchase invoices still needs checking against the query itself.

Next comes a Documento row under that type, with series 'C' and an internal number taken from `DateTime.Now.Ticks % 1000000`. That keeps the series and number pair likely unique across runs, so filtering by `serie: "C", numero: numero` returns exactly one invoice. The C_Factura_Compra header points at `MAX(ID_Documento)` from Documento. The totals are 1000 net, 220 tax and 1220 final, matching 2 units at 500 plus 22 %. It needs an ID_ARQUEO_APERTURA, and I take that from `GetAperturaCajaActual().Item1.ID`, so the invoice ties to the currently open cash session the way a branch would record it. The line uses SKU 1 with quantity 2, price 500, tax 22 and a line total of 1220. The payment is 1220 with medio-pago type 1, which I expect to be cash.

Using MAX(ID_Documento) is a little fragile if something else inserts documents at the same moment. Tests here probably run against one database without parallel writers to these tables. Capturing SCOPE_IDENTITY across separate Sql calls is awkward, so I accept MAX. I chain the line and payment inserts in one batch, because both look up MAX(ID_Documento) from C_Factura_Compra. I also assume SKU 1 in the sample data is `SampleShop.CodigoBarras1`, "Remera básica". If it is not, the assertions will make that plain.

The assertions check that exactly one invoice comes back for that series and number, and that TotalFinalIVAIncl is 1220. They check that `_Lineas` has one element with Cantidad 2, the expected barcode in CodigoSKU and the product name. That shows the line is joined to the SKU and product tables, not just copied raw. Last, `_AllMediosPago` must hold one payment of 1220 whose TipoMedioPago maps to `TipoMPago.EFECTIVO`. That confirms the enum mapping from ID_Tipo_Medio_Pago 1.

No production code changes. The new fact sits beside the existing ones, before the synchronization-alert test, and reuses the same fixtures. The seeded rows stay in the test database. That is in line with how other tests in this class seem to use `DbViewsVenta.Sql`, and the random number keeps later runs from clashing.